The transmit-slot tracking for a port compares slot indices against a hard-coded 14 to decide whether a slot is user-selectable. If the number of selectable serial slots changes, this check silently drifts. It should follow the shared definition of that limit.

When TxActiveFlag is true and the slot value moves from prevValue to curValue, the code does two things. It clears the TxPort of the old SerialSlotInfo entry if that entry points at this port. It then claims the new entry and sets txStatus to VDC_STATUS_ACTIVE. Both steps are gated by a literal 14, which stands for "slot indices below this are real, selectable entries in SerialSlotList." Values at or above it are treated as a non-slot selection and are skipped. The magic number repeats the limit that SerialSlotDataConst.MAX_USER_SELECTABLE_SERIAL_SLOTS already holds, so I'll compare against that constant in both places rather than add a local constant.

The behaviour should only stay the same if that constant's value is 14, which I still need to check. I should also look for other literal 14 bounds on SerialSlotList elsewhere. A test should cover the boundary value of the constant: it must not index the list and must not set the status active. The value just below it should still claim the slot.